The client's frame reader misreads key lengths for longer string keys. Any key encoded as str16 or str32 gets the wrong length, so the key match fails and the frame is handled wrongly. These lengths must be decoded as MessagePack defines them, so that frames with long keys are read correctly.

The reader checks the head byte of each key. A fixstr (0xA0 to 0xBF) takes its length from the low five bits, and a str8 (0xD9) takes it from the next single byte. Both of those are right. For str16 (0xDA) and str32 (0xDB), though, the code builds the length little-endian: frame[p] is the lowest byte. MessagePack writes these lengths big-endian. As a result, a 300-byte key reads as a huge or otherwise wrong length. Short keys never reach these branches, which is probably why this went unnoticed.

The fix is to rebuild keyLen with frame[p] as the most significant byte, in both branches. The bounds checks (frame.Length > p + 1 and frame.Length > p + 3) and the p advances stay as they are. For str32, a lead byte of 0x80 or higher shifts into the sign bit and makes keyLen negative. I should check that the code after this treats a negative length as a mismatch.

A test should give a str16 key of length 256 or more, plus a str32 key, and assert that both match. It should also confirm that a truncated header still returns false.